When the app offers to reopen after an update and the user agrees, it saves the current drawing so the new window can bring it back, then closes. If the page fails to hand over the picture of an unsaved drawing, the window closes anyway and the unsaved work is lost. In that case the window should stay open with the drawing still there, and a test should cover it.

Today the reopen path asks the page for a snapshot of the drawing. If it gets the encoded data, it stores it with Restaurar.Guardar along with the name, the unsaved flag and the version. Any exception is swallowed by an empty catch. In every case it then calls Atualizador.AbrirNovo("--atualizado"), sets podeFechar and closes. So when the snapshot throws or comes back without data, the window still goes away. For a saved drawing that costs nothing, but for one with changes (temAlteracao) it throws the work away. The fix is to return early whenever temAlteracao is true and no data was stored, and to do the same in the catch. Saved drawings keep reopening as they do now. I don't want a retry or a prompt, because the user can simply save and try again.

For the test I open an unsaved "x.png", replace PaintDudeDesktop.snapshot with a function that throws, and call the private PerguntarReabrir through reflection on the UI thread. I answer Yes, wait for the task, and check that the title is still "*x - PaintDude". Separately, the HTTP listener fixture's Dispose probably needs Stop before Close, because on Mono Close alone leaves IsListening set and the loop spins.